The branch that reports a link load failure for an external resource checks the load content's type, casts it a second time, and then null-checks it, even though the type check already guarantees the cast. I want this cleaned up without changing what result string is produced.

Right now, when a load's status is not ResourceAlreadyCurrent, the code tests whether loadData.GetLoadContent() is a LinkLoadContent. Inside that branch it calls GetLoadContent() again, casts with "as", and checks for null before reading GetLinkLoadResult() and mapping it through ValvaVelUIUtils.GetLinkLoadResultTypeStr. After a successful "is" test the null check can never fail. Content that is not link content still goes to the else branch, which the comment says reports an unknown error. I'll switch to C# pattern matching so the type test binds loadContent directly. That removes the duplicate call and the dead nested block, and the nesting goes down one level.

Behaviour has to stay the same. Link content should produce the same mapped string, and anything else, including a null content, should still reach the else branch. A null value fails an "is" pattern just as it did before. Pattern matching also calls GetLoadContent() only once. If that getter ever returned different objects on different calls, this would be more consistent, although I don't expect it does. A test should check that link content yields the mapped result string and that non-link content still gives the unknown-error text.